The legend character panel still switches on the old money-type enum and its EMT_ names. Its money notify reports eMoneyType as SytaLin.EMONEY_TYPE. Diamond, gold and social point balances must keep updating when the server sends new amounts.

The money-update handler in UIPanelLegendCharacter casts notify.eMoneyType to SytaLin.EMoneyType and branches on EMT_DIAMOND, EMT_GOLD and EMT_SOCIALPOINT. Each branch overwrites iLogin.Inst.Diamond, GameMoney or SocialPoint with int32MoneyAmount, because the server sends the absolute balance rather than a delta. The packet code now stores the field as EMONEY_TYPE, and the confirm panel already reads it into an EMONEY_TYPE local. The old enum is probably gone or out of step with the packet enum. A cast between two enums would only work while their numbers happen to line up, so I'll switch on EMONEY_TYPE and its eMoneyType_Diamond, eMoneyType_Gold and eMoneyType_SocialPoint members directly.

The branch bodies and the default arm stay as they are. Other values, such as eMoneyType_Invalid, still fall to default. Other callers of the old enum still need a look. A test should send a notify for each of the three types and check that the matching field is replaced, not added to. It should also check that an unlisted type reaches the default arm.